The tree control offers no way to swap one node for another once the tree is built. The new node may be a main node or a sub node. Code that rebuilds part of the tree today has to tear it down. Callers need to put a fresh node exactly where an old one sits, keeping its position and parent. The old node and everything beneath it should drop out of the tree's bookkeeping.

At present the tree keeps an _allNodes list that register fills, and register sets the number label's visibility from IsNumberEnabled. Nothing removes a node from that list or replaces one in place. The tree node's Number is changing from a label to an int, with the label moving to NumberLabel, so register has to use NumberLabel as well. I'll add ChangeNode(newNode, oldNode). It does nothing if either node is null. Under the _allNodes lock, it drops the old node and every node whose ParentNode chain reaches it. Then it registers the new node, gives it the old node's parent, and swaps it in. For a root node it uses the tree's own Replace. For a child it uses parent.Children.Replace.

Walking ancestors through a small isUnder helper avoids needing a recursive child enumeration. The new node's own children are not registered, though. That is probably acceptable if callers build the node with the children added, but it needs a look. A test should check that descendants leave _allNodes and that the new node sits at the same index under the same parent. It should also check that a root replacement keeps ParentNode null. The parent's displayed count is not updated by the swap.